The public members that hold WhatsApp Web instances are misspelled. The module exposes its account list as `WhatsAppIntances`, and a bulk send stores its selected accounts in `Instaces`. Anyone writing against these members has to type the typos, and they are easy to get wrong and hard to search for. Rename them to `WhatsAppInstances` and `Bulk.Instances` throughout the solution, with no change in behaviour. The send-options dialog and its tests should work exactly as they do now.

Today `WhatsappBulkSenderModule` exposes a static, get-only `WhatsAppIntances` list backed by `_WhatsAppIntances`. `Bulk` exposes `Instaces` with a plain getter and setter over `_Instaces`. `FrmSendOption_Load` fills both `ComboBox1` and `CheckedListBox1` from the module list. The OK path collects the selected values into a list and assigns it to `CurrentBulk.Instaces` along with `SwitchAfter`. The small harness program fills the module list from account names, sets `DefaultWhatsAppInstance` to the first entry, and prints the bulk's instances after OK. The tests clear the module list before each run, check that the single selected instance is the default one, and expect `Instaces` to stay null after a cancel. The only problem is the spelling.

I'll rename both properties and their backing fields outright rather than keep obsolete aliases under the old names. Every reference I know of lives inside this solution, and a second name would keep the typo alive. This is a pure rename, so every usage has to move at the same time or the build breaks: the module, `Bulk`, the form's load and OK handlers, the harness, and the test assertions. I should search the rest of the project for any remaining `Intances` or `Instaces` references. The existing tests are the right check. Their assertions stay unchanged apart from the name: the default instance on OK, null `Instances` and zero `SwitchAfter` on cancel, and the printed output. They should pass as before.